An alarm that stays active disappears from the online device status after the first query. When the diagnosis extension holds the same value as the diagnosis word, it is not reported at all. Every status query should report every currently set diagnosis bit.

Today the DIAGNOSIS block decodes its 32-bit word only when it differs from the value stored in lDiagValue. So a second query with the same alarm adds no StatusInfo entries and cannot set Error. The DIAGNOSIS_EXTENSION block compares against that same field, which holds whatever the DIAGNOSIS block last stored. If both words hold the same number, the extension is skipped even on the first query. I'll decode whenever the value is non-zero instead. That drops the dependence on history and on the shared field. It is simpler than giving each block its own stored value, which would still hide an alarm that persists across queries.

The test should write an extension value that probably matches the diagnosis word already set earlier in the test. It should query twice and, on both queries, expect Error with both "Motor temperature too high" and "Min. flow rate alarm".